Two XML-RPC client methods misbehave. The order list call ignores the filter the caller passes and always sends an empty one, so orders cannot be filtered. This affects both the synchronous and the asynchronous versions. The `mg.labels` method is declared to return a Boolean, but the labels structure it documents cannot come back that way. Filtering should work and the label structure should reach callers.

At present, `getListCde` and `BeginListCde` both take a `filtre` argument. Neither one uses it. They build the Invoke argument array with a hard-coded empty string in its place, so every `piece.list` call goes out unfiltered whatever the caller asks for. The fix is to pass `filtre` through in both methods, keeping the argument position the same. I won't add a separate overload or default, because the signature already promises the filter. Callers that pass an empty string today will see no change. I should probably check whether any caller passes null, since that would now be sent as is.

Separately, `mgLabels` on the interface is typed `Boolean`, but its doc comment says it returns the BrideZa label structure. I'll make it return `XmlRpcStruct`. Any implementers and callers of this interface method will then need a look, because they may expect a bool. Tests should confirm that the filter string passed in is the one sent, for both the sync and async paths. They should also confirm that `mgLabels` hands back a struct. The new reflection `Call` helper in the test utilities can help reach non-public members for this.